The wage-data generation code is littered with explicit (int) casts on insurance IDs, insurance detail IDs, years and wage type numbers. This happens when it assigns them to basis rows, compares them in lookups, or passes them to helpers like GetVersicherung and GetLohnart. These IDs are now plain integers across the model, so the casts do nothing except add noise. Worse, they would hide a real type mismatch if one came back. I want the AHV/ALV basis rows and the related KTG and UVGZ paths to use the values directly, with the behaviour unchanged.

In the AHV/ALV section, three basis rows are built: the general basis, the monthly-wage basis and the hourly-wage basis. Each sets AMAVEVersicherungID from _ahvALVVersicherung.AMAVEVersicherungID through an explicit (int) cast. The other fields on those rows are assigned directly. AMAVEDVersicherungDetailID and AMALBUVGVersicherungsumfang are set to null, and LohndatenMitarbeiter is set to pLohndatenMitarbeiter. So the cast on the insurance ID is the odd one out. It probably dates from when the source property was a nullable or wider type. The matching code in the KTG and UVGZ paths now passes these IDs, and AMAKJJahr and AMALALohnartNr, without casts. That tells me the source properties are int now, so the cast is redundant.

I could convert to a nullable or add GetValueOrDefault(), the way the code does for AMALABerechnungsBasisLANr. That would be wrong, though, because it would suggest the value can be missing. A direct assignment is the honest choice. If the source ever becomes nullable again, the compiler will flag it instead of throwing an InvalidOperationException at runtime. One thing still needs a look: whether any assignment target is still typed differently from its source. If the target is int? and the source is int, the implicit widening is fine.

The same cleanup applies to the lookup against pListMitarbeiterLohndatenBasenNachAustritt. There, the comparisons on AMAVEVersicherungID and AMAVEDVersicherungDetailID change from casts to direct comparisons. If the left side is nullable, null rows simply won't match, which is the same as before. The KTG calls to GetVersicherung, GetVersicherungDetail and GetLohnart change too, and the other call sites in the project still need a check. Tests should confirm that the generated AHV basis rows carry the same insurance ID as before, and that the exit-basis match still finds the same row.